The nearby-players and nearby-teams test checks names, team numbers and levels but not the action buttons. A regression could show a player row or a team row with the wrong button text, or with none. The test should also confirm that a player row offers an invitation and a team row offers joining.

The test waits until the nearby player entry "97" shows "Buddy" and the "Chief" team entry shows team number "3". It then checks another player's name and the team level, and moves on to the tab toggling. Each row's button label is never looked at, so if a player entry showed the team-join label, or a team entry showed the invite label, the test would still pass. That kind of mix-up is easy to make when the two lists share a row prefab.

I'll add two exact-text checks right after the existing label checks. The RunUntil has already made sure both rows are filled by then. One check is that "near + 97/Button/Label" reads "Invite to team". The other is that "nearTeams + Chief/Button/Label" reads "Join the team". I'm using Assert.Equal instead of a substring match, because the point is to pin down the exact text the user sees. I'm assuming the button child is named "Button" with a "Label" under it, the same as the other label paths. That structure still needs a check against the row prefab.